Exporting data to a single Excel file loses rows. When the export runs in more than one pass, the file holds only the last pass. The whole export should land in that one file. A same-named file the user chose to overwrite should still be replaced, not appended to.

Each time this block runs, it deletes ExcelAutoSavePath without condition. Then it calls CreateExcel because the file no longer exists. In multi-file mode that is fine, because each pass probably targets its own numbered file. In single-file mode, though, every pass reuses the same path, so each pass wipes what the earlier ones wrote. The unconditional delete was meant to honour the save dialog's overwrite choice, but it fires far too often.

I'll keep the delete for multi-file mode and, in single-file mode, allow it only on the first pass, which I take to be totalCount == 0. Moving the delete out of this block might work as well, but the condition keeps the overwrite rule next to the code it serves. I still need to check that totalCount is zero only before anything is written and grows with every pass, even an empty one. A test should export more than one pass's worth of rows over an existing file in single-file mode, and confirm the old content is gone and every row is present. It should also confirm that in multi-file mode each numbered file is still replaced.